The engine's predictGroup breaks when one call passes more rows than an earlier one. For example, after a two-row call, a four-row call should return four rows of results, but instead it fails. This is because the stored result buffer is not resized.

Callers also have no way to ask the engine which workbook range name holds a given input's or response's cell. GetInputRangeName(idx) and GetResponseRangeName(idx) should return that name. They should return null, and leave a message for GetLastError, when the name is missing or no longer leads to a range.

In predictGroup, mYTerms is reused between calls. It is reallocated only when it is null or when mYTerms.Length differs from xDim. Length is the total element count, not the row count, so the test compares rows with rows times columns. A 2-by-2 buffer has Length 4. A following four-row call therefore matches and keeps the small buffer, and writing the later rows then runs past its bounds. The check also ignores yDim completely. I will compare GetLength(0) against xDim and GetLength(1) against yDim, so the buffer always has the shape of the current request. I am not dropping the cache: allocating every call would work, but keeping it costs nothing once the check is right.

For the range names, each input and output in mCurrentModel is a Parameters entry whose cellStorage holds the "_AMO_" name. Inputs and responses need the same lookup with different messages, so one private helper takes the list, the index and three message strings.

The helper's cases are these:
- A null model or an out-of-range index returns null quietly.
- An entry that is not a Parameters sets the model-null message.
- An empty cellStorage sets the name message.
- A name that mWrn cannot resolve to a range, or a missing mWrn, sets the range-null message.

Only a name that resolves is returned.

Other things must change alongside this. The exported interface needs the two methods. The six In/Out resource messages probably need adding, which I still have to check. A test should cover two things. First, a predictGroup call with more rows than the previous one should return a result of its own size. Second, with a model in the workbook, GetInputRangeName(0) and GetResponseRangeName(0) should return the stored "_AMO_" names.